The image helpers in SiLib.Helpers produce wrongly proportioned results when resizing to fit a maximum width and height. Also, an image built from a byte array can fail when it is used later. Resizing should keep the aspect ratio, and converted images should stay usable.

In the resize helper, when the width is the limiting side, calculatedWidth is set to maxWidth. But calculatedHeight is scaled by maxHeight over current.Width, which mixes the two axes. The other branch does the mirror of this. It sets calculatedHeight to maxHeight and scales the width by maxWidth over current.Height. Unless maxWidth equals maxHeight, the output is distorted. The fix is to scale each side by the same bound that was pinned: maxWidth in the first branch and maxHeight in the second. I keep the double cast so Convert.ToInt32 rounds rather than truncates. A test should resize a non-square source into a non-square box and check the ratio, with rounding.

ConvertByteArrayToImage wraps the MemoryStream in a using block, so the stream is disposed before the caller touches the Image. GDI+ can need the stream to stay alive for the image's lifetime, so later operations may throw. Copying into a new Bitmap would also work, but keeping the stream open is the smaller change. A MemoryStream holds no unmanaged resource, so the only cost is that the byte array stays referenced while the image lives. A test should convert bytes and then save or draw the result.